In the source tree, a folder node's label with the count in brackets (for example "Reports (1)") does not follow its contents. When child nodes are added, removed, or the whole child list is replaced, the shown count stays stale. The label should always reflect the current number of children.

Today SourceNode keeps its children in an ObservableCollection, and the Children setter just calls SetProperty. Nothing reruns UpdateDisplayName when items go in or out of that collection, or when a new collection is assigned. So DisplayNameWithCount keeps whatever count it had at its last refresh. An object initializer like Children = { ... } adds to the existing collection rather than setting it, so that path never refreshes the count either.

I will subscribe to CollectionChanged on the initial collection in a new constructor and have the handler call UpdateDisplayName. In the setter I detach from the old collection, assign, attach to the new one and refresh, so replaced collections do not keep firing into this node. A null assignment would break the attach step; that probably still needs a look. A test should cover both paths: a node built with one child in an initializer reads "Reports (1)", and after Children is replaced with two nodes it reads "Reports (2)".